The configuration data class is cluttered with casts that do nothing: objects cast to the type they were just constructed as, boxing casts to object when adding to an error list, a string cast to string and then ToString'd, an enum property cast to its own enum type, and numeric casts that normal promotion already covers. They make the register-handling and XML-writing code harder to read and review, and they draw redundant-cast warnings. The wanted outcome is simpler code that behaves exactly as before: the same dictionary contents, the same XML output, the same clock divider calculation, and the same error objects.

Most of the file's redundant casts sit in the long validation routine that fills checkDataIC4. Each branch builds a register entry with `(CXMLData)new CXMLData(...)`. The same pattern appears where IC4.dataIC4 is copied in the constructor, where dataIC4 is refilled from a source, and with `(CXMLDataGUI)new CXMLDataGUI(...)` when dataCfgIC4 is filled. A `new` expression already has exactly that static type, and the dictionaries are typed to those classes, so the cast does nothing. I drop it everywhere and leave the arguments, including the comment lookups from dataIC4 and the "nodef. comment" fallback, unchanged.

The error-list additions use `(object)new CErrorBoolConvers(...)` and `(object)new CErrorStringConvers(...)`. errList is a List<object>, which I can see where it is created lazily. The implicit reference conversion to object is enough, so the explicit upcast goes. Nearby code is moving from dynamic to object for these error lists and calls ToString on them directly, so plain object is the shared contract and nothing depends on a cast here.

In the XML writer, one loop writes `((string)(pair.Value.name)).ToString()` and the other writes `((eAllRegisters)(pair.Value.Name)).ToString()`. For the first, name is already a string, so I pass it straight to WriteAttributeString. There is one edge case to check. If name could ever be null, the old ToString call would throw, and the new form probably just writes an empty attribute value. Every entry appears to get its name from a register key, so this should not come up, but I want to confirm it before relying on it. For the second, Name is already the enum type, since it is also used as the dictionary key when dataIC4 is filled. Calling ToString on it directly gives the same enum name text.

The divider computation needs the most care, because numeric casts can change results. The current form is `(ushort)((ushort)exactDivindVal * ((float)initSpeedVal / (float)maxCFGBasefrVal))`. exactDivindVal is a ushort, because it is assigned the result of a ushort cast, so the inner cast is a no-op. Once initSpeedVal is cast to float, dividing by maxCFGBasefrVal promotes it to float whether or not it has its own cast. Multiplying a ushort by a float is also done in float. The outer (ushort) truncation must stay, both because the assignment needs it and because it defines the rounding behaviour. Apart from the outer truncation, the only cast that does real work is on initSpeedVal. Without it, integer division could happen, so I keep it and keep the surrounding `maxCFGBasefrVal < initSpeedVal` guard as is.

Other places in the codebase get the same treatment: error ToString overrides, consumption calculations, and the main window's error handling. I will check each numeric one separately, because a removed cast on a numerator can turn floating-point division into integer division. That concern does not apply to any of the edits in this file.

Tests should pin down behaviour, not syntax. Given a known IC4 configuration, the saved XML should be byte-identical before and after, including the Register name attributes from both writer loops. Validation of raw data should produce a checkDataIC4 with the same keys, values and comments. An invalid lastRandAESKey value should still add a CErrorBoolConvers, and a missing AES mask should still add a CErrorStringConvers, each with the same ToString text. A divider case where initSpeedVal exceeds maxCFGBasefrVal should yield the same truncated ushort, ideally with a ratio that is not a whole number so that float versus integer arithmetic would make a difference.